Several local variables in the level and movement-area code have confusing names. One raycast result is called `collider`, so the code reads `collider.collider`. Others are `hit`/`hit1`, `idFirst`, and `skillTileInstance` for a movement tile. These names make the code hard to follow. They should describe what each variable holds, with no change in behaviour.

In this manager, the movement-area check does a zero-direction raycast at the tile centre on the "MovementArea" layer. It stores the RaycastHit2D in a variable named `collider` and then tests `collider.collider.tag == "MovementTile"`. That name makes the variable look like a Collider2D, and the doubled access looks like a mistake when it isn't. I'm renaming it to `hit`, which reads naturally against the struct's `collider` field. The try/catch for NullReferenceException, the layer mask and the depth range stay exactly as they are.

The same cleanup applies elsewhere. In LevelController, `hit`/`hit1` become `objectHit`/`unitHit` to match their layers. `idFirst` becomes `tileId`, and a throwaway `message` local is inlined. In the movement-area spawner, `skillTileInstance` becomes `movementTileInstance`. These are purely local renames with no public surface. The only risk is missing an occurrence, which would be a compile error rather than a silent bug. Existing behaviour tests for movement validity and level loading should pass unchanged.